BoostShield keeps its reference to the Score component in a field named scoreText. The name suggests a UI text element, but the field actually holds the Score behaviour found on the Canvas. Anyone reading the collision code sees scoreText.AddScore and scoreText.AddTime and can easily think they are touching a Text component. The field should have a name that says it is the Score component and follows the naming the class already uses for its other component references. Nothing about gameplay, scoring or timing should change. Score's vaguely named Vector3 field for the start text's target scale deserves the same clarity.

In BoostShield, Start looks up the Canvas object and stores its Score component in a field called scoreText. Each collision branch spawns the dollar particle, emits it, and then calls AddScore("Building") and AddTime(1f) through that field. The code works, but the name is wrong in two ways. It reads like a Text reference, and it breaks the m_ prefix pattern that m_sounds, m_camShake, m_Flail and m_AudioSource already follow. That matters more here because Score itself has real text fields named scoreText and scoreText2, so the same name means two different things in two files.

I'll rename the field to m_score. I'll update the assignment in Start and every AddScore/AddTime call in the four collision branches. There is also an older field, scoreScript, of the same Score type. I could reuse it instead of renaming, but I don't know from this file alone whether it is assigned or read elsewhere, so merging the two needs a look first. A pure rename keeps the behaviour identical and is easy to review. In Score, I'll rename the generic vec to startTextTargetScale. That field is set to (1.25, 1.25, 1) in setup and is the target of the Lerp that grows startText and startText1, so the new name matches what the nearby comment already describes.

Both fields are private, so any Inspector or serialized data keyed on the old names probably isn't affected. Other scripts can't reach them either, though I'll still search the project for stray references before building. The compiler will catch any call site I miss. For a check, a test or play session should confirm that destroying a building still adds the "Building" score and one second of time, and that the start text still eases toward 1.25 scale.